ProcessMessageContent hangs forever when a replacement value contains its own placeholder key, compared case-insensitively. For example, a company code whose value includes "<%co%>" locks up the job. Each placeholder occurrence in the original message should be replaced exactly once, and inserted values should never be searched again. Ordinary message processing must give the same results as today.

Today, for each key, the loop keeps calling IndexOf from position 0 and splices in the value until no match remains. Because every search starts at the beginning of the string, any value that contains its own key (case-insensitively, under CurrentCultureIgnoreCase) brings the match back each time, so the loop never ends. The doc comment even says so. I could guard against this by refusing such values, or by swapping in a regex replace. The smaller fix is to keep the loop and track a start position that moves to just past each inserted value, so the search picks up after it. Replacements of other lengths still work, because the offset comes from the value's length and not the key's. A match at the very end leaves start equal to the string length, and IndexOf accepts that. An empty key paired with an empty value would still not advance, so that case probably needs a separate look.

The doc comment needs rewriting to describe the new behaviour. In the tests, the existing multi-placeholder expectation should still pass. I also want a self-named case such as "<%CO%>" mapped to "<%co%> A1" to produce the value once. That test should run under a timeout, so that a regression fails instead of hanging the test run.